The wave logic has several faults that make the game and its analytics wrong. Enemy health is meant to grow ×1.2 per round on rounds 4 to 7, ×1.15 on 8 to 16 and ×1.1 from 17 on, but it grows ×1.2 on every round from 4. Cleared rounds don't add an enemy for the rest of the session. The first tutorial notice after round 1 never appears. Special enemies don't get their health adjusted when a round starts. The analytics screen reports a stale best round and reads coins from the old storage instead of the save file.

In ResetEnemy, the else-if chain after the WaveLevel == 3 case tests WaveLevel > 3 first. Every round from 4 up satisfies that test, so health always grows ×1.2 and the > 7 and > 16 branches can never run. The doc comment even admits this. The intended curve is ×1.2 on 4 to 7, ×1.15 on 8 to 16 and ×1.1 from 17. The fix is to order the tests from the highest threshold down: > 16, then > 7, then > 3. Each branch keeps its +0.1 speed step. I could have added upper bounds to each condition instead, but descending order is the smallest change and reads clearly. I'll rewrite the summary to describe the new curve.

At the end of a round, the spawn count is saved as EnemiesSpawned + 1, but the field itself never changes. The save file grows on the next launch, but during the current session every later round spawns the same number as before. The comment says each cleared round adds one enemy, for example 5 on round 1 and 6 on round 2. Pre-incrementing EnemiesSpawned and saving the result keeps memory and disk in step.

The tutorial check has a similar off-by-one. The comment says WaveLevel has already moved to the next round at that point, so comparing against 1 only matches a round that was 0 before the increment. In practice, TutorialNotification1 never starts. Clearing round 1 leaves WaveLevel at 2, so the comparison should be == 2.

Start sends the analytics session and LogScreen before BestRound is read from the per-map PlayerPrefs keys. Those keys are BestRound for meadow_island and MiniBestRound for mini_island, plus the branch in between. As a result, the "Best" field in the screen log is whatever BestRound held before those lines ran. I'll move the StartSession, LogScreen and LogEvent calls, and the reset of SpecialEnemiesSpawned, to after the map checks and before the EnemyPosition setup. Coins now live in the encrypted coinsdata.es file, which the Money component loads and saves. PlayerPrefs "money" is therefore probably no longer the real balance. Both LogScreen calls, in Start and at the start of the next round, should read coins from coinsdata.es, the same way gems are read from gemsdata.es. Anything else that still reads "money" needs a look.

When the next round starts, I'll call SpecialEnemyHealthMultiplier right after the analytics calls and before the every-third-round flying-enemy logic. That way special enemies get their health adjusted for the new round before anything spawns. I still need to check what that method does exactly and whether it depends on WaveLevel already being the new round. It probably does, since the call comes after the overlay and logging for that round.

Tests should pin down several things. OriginalHealth from a fixed starting value should give 200 at round 3. It should grow ×1.2 through round 7, then ×1.15 through round 16, then ×1.1 from round 17. Speed should rise by 0.1 on each of those rounds. After each cleared round, EnemiesSpawned in memory should equal the saved value, and both should go up by one per round. The tutorial coroutine should start exactly once, after round 1 is cleared, when TutorialNotification1 is 1. For each map, the Start screen log should carry the correct best round, and the coin figure should match the coinsdata.es value.